Once the villager move-in panel has been opened, it keeps showing only the villagers who existed at that first opening. A villager who joins the camp later never appears when another house's move-in panel is opened, so they cannot be housed. The panel should list every current candidate each time it is opened.

In VillagerSelectPanelContent, the rows are built once in OnMenuLoaded, and the later update never destroys them. It only hides the items whose character is not in the candidate list and reuses the ones made at first load. OnMenuExit does nothing beyond calling the base. So a villager who arrives after the first load has no row and can never be selected. My fix is to set m_createTabPanelContent back to true on exit and destroy the grid's children with DestroyImmediate, so the next load rebuilds the rows. I use the immediate form because an ordinary Destroy is deferred, so the grid's childCount would never drop inside the loop and the loop would not end. I also need to fix the comment about items being made "once".

Inactive rows can remain in CharacterItems, so the test helper that clicks a villager's row should match only items that are active. A single match on the character alone could then find a hidden duplicate. The test should house two villagers in turn, where the second joins after the panel was first opened. It should then assert that both end up in different houses, which pins down that the second villager was listed.